The factory run skips PV zeroing entirely. Task 1 is an empty step, so even when an operator ticks the PV-zero option, nothing is zeroed before the pressure test. Channels should be zeroed one by one when the option is selected, and the log should say when it is not selected. Opening the factory window should land on the right page.

Today the task loop advances curTask past case 1 unconditionally, so task 1 is a placeholder between re-range (0) and the pressure test (2). I want case 1 to behave like case 0. If PubData.FactoryParam.pvZero is off, it moves on and logs "[PV调零]-----------------未选择-----------------", matching how other unselected steps are reported. Otherwise it calls FactoryTest_Zero for the current devIdx, and only on success resets curStep and sets bSwNextChannel, so the loop moves to the next channel. A failing channel simply stays on task 1, as with re-range. I still need to check that FactoryTest_Zero exists with that signature and returns true only when the zeroing is done. The comment listing the task order also needs updating.

Separately, the factory window currently opens with SetSelectedPage(2), which is probably the wrong tab. I'll select page 1 instead. A test should run a full factory pass on a simulated bench. It should check that the run reaches curState 0 and that calibrated channels end up OK. It should also check that the saved data file holds the result and the readings.